The lock-saving code reads a path from a field on Program called gdh, and nothing in that name says what it holds. Anyone editing where the locked VID and PID get written has to trace it by hand. The field needs a name that plainly says it is the station's ini path, with no change in behaviour.

The code builds two zalnoza_cfg.ini paths. The first, appIniPath, is the directory of Program.gdh combined with that file name. The second, cfgIniPath, comes from the directory of configBasePath. The comment above them also names Program.gdh. That name hides what the value is: a path whose folder holds the station's config file. I am renaming the field itself to StationIniPath rather than adding a clearer property alongside it. An alias would leave two names for one value, and later readers would still run into gdh elsewhere. This is part of a wider clean-up that swaps opaque names for descriptive ones.

The comment must change with the code so it does not point at a name that no longer exists. Every other reference to Program.gdh in the project probably needs the same update, and I still need to look for them. The declaration on Program must be renamed too, or the build will fail.

Behaviour should not change. appIniPath should resolve to exactly the same sibling file as before. If GetDirectoryName returns null, Path.Combine fails inside the existing try, just as it does now. A test should pin down that both ini paths are unchanged for a given station path and configBasePath.